The shared test connection settings let the GSQLCMD_PG_PORT and GSQLCMD_MYSQL_PORT environment variables change the PostgreSQL and MySQL ports. That makes test runs depend on whatever a machine has set. The tests should always use the standard ports, 5432 and 3306.

Right now the Databases module sets PgPort from GSQLCMD_PG_PORT and MySqlPort from GSQLCMD_MYSQL_PORT, and only falls back to "5432" and "3306" when those variables are missing. PgNet and MyNet then build their connection strings from these properties. So a stray variable on a developer box or build agent quietly sends every database test to a different server. I could keep the override and add validation, but nothing in the suite seems to need it. The simplest predictable form is to make both properties plain constants and leave the string building as it is. PgPort and MySqlPort are declared before PgNet and MyNet, so the initialisation order stays correct. The System.Diagnostics import also looks unused, so I'll drop it.

Any CI configuration, scripts or docs that set these variables still need a look, since they will stop having any effect. A quick check worth keeping is that PgNet contains "Port=5432" and MyNet contains "Port=3306" even when the variables are set.